Alert criteria still store their severity as CVAlertSeverity. Sibling alert classes are moving their severity fields to the AlertSeverity enum in PrireVio. Until this class matches, severity values cannot pass cleanly between criteria and the alert and escalation messages. The criteriaSeverity field, its property and the by-ID setter should all use the shared severity type, so every alert message agrees on one enum.

Today this class declares criteriaSeverityField and the criteriaSeverity property as CVAlertSeverity. The by-ID setter for field 6784892 unboxes fieldValue to CVAlertSeverity through the property, which also marks the field as specified. The other alert classes now use PrireVio.AlertSeverity. Some qualify the name in full and others import the namespace. This file already has several using directives, so I'll add one for PrireVio and write AlertSeverity unqualified. That keeps the generated-style code short. The only risk is a clash if GalteRen or XmlManagedMsg also defines an AlertSeverity, which I still need to check. The XML doc on the setter names the accepted boxed types, so it has to say AlertSeverity too.

Unboxing needs the exact boxed type. Once the property type changes, a caller that still passes a boxed CVAlertSeverity will get a silent numeric conversion rather than an InvalidCastException, as long as both enums have the same underlying type. So every caller of the by-ID setter, and any code that reads criteriaSeverity, needs a look. XML attribute serialization uses enum member names, so the new enum's names should match the old ones or existing payloads will stop parsing. A test should set field 6784892 with a boxed AlertSeverity, check the value and the specified flag, and check what a boxed CVAlertSeverity now yields. It should also round-trip the attribute through XML.